SNAP can compute kernel density and value interpolation along the road network, but the results cannot be saved as a shapefile. Users need each link piece written out as a line feature carrying its ID and its density or interpolated value. Stale results must not carry over to the next network.

The results writer switches on the calculation type. Today it handles the Voronoi case by writing each run as a line with ID, PointID and Length, and any other type falls to the default branch and returns false. The new partial class fills pieceValues, a list of coordinate lists paired with a double, for kernel density and interpolation. Nothing writes those out yet, and the reset routine clears voronoiLabel and delaunayPairs but leaves pieceValues and clusters alone. So a later run could write or reuse pieces from an earlier network.

I'll add cases 2 and 3, sharing one branch. It returns false when pieceValues is null and otherwise writes each piece as a line through the existing line and feature helpers, honouring withZ. The attributes are ID plus "Density" for type 2 or "Value" for type 3, because the tests read those field names. I still need to check that 2 and 3 really are the type numbers the forms pass for density and interpolation. Reset must also null pieceValues and clusters. Clusters are point results and probably go through a separate writer, which still needs a look. Tests should pin down the Density field values at piece middles, the 10-unit piece lengths, and the interpolated Value field values.